When a user opens one of the surcharge (dodatki) dialogs, such as the tab_dodatki_25 one, and then cancels, the surcharges they confirmed earlier are lost. Cancelling should leave the previously confirmed surcharges in place. Only confirming with Dalej should replace them.

Right now the form's load code calls MojeDane.WeltavikDataSet.tab_dodatki_25_obliczenia.Clear() before it stacks the row controls. So just opening the dialog throws away whatever the last Dalej click copied into the calculation table. If the user then closes or cancels, nothing refills it, and the earlier picks are gone. The clear belongs to committing a new selection, not to showing the dialog. I'm moving it to the start of buttonDalej_Click, ahead of the Select("wybor = 1") that rebuilds the table. That keeps the "only the latest confirmed picks" behaviour and stops opening the dialog from being destructive.

The sibling dialogs for 7, 9, 11, 18, 20, 21, 23, 27 and 29 have the same pattern, so each needs the same move.

Edge case: in some dialogs (FrmDodatki16 and the 7 one) Dalej keeps the dialog open when no row is selected. Clearing first means a Dalej click with nothing selected still empties the table. I should check that this is acceptable.

A test should open the dialog, cancel, and assert the calculation table still holds its rows. It should also check that Dalej replaces the rows rather than appending to them.